The room test classes each carry private copies of the same small routines: clicking a control and waiting for the room to settle, putting the pointer down and up on a surface, scanning a QR code, reading the notice text, and resetting user permissions. The copies have already drifted; the DIY tests' settle steps three frames at the end and the paving tests' steps two. Every new test class repeats them again. I want the DIY mode tests to use shared room-test behaviour, so interactions mean the same thing in every room test and the classes keep only what is specific to them.

Today DIYModeTests defines its own Settle (Host.Step(2), wait until Host is not busy, then Host.Step(3)) and its own Tap, which clicks a room object and settles. PaveFloor, DoubleClick and the medallion test each spell out SetPointerTarget, PointerDown, Step, PointerUp, Step by hand. The constructor copies the template files with its own create-directory and File.Copy loop. It sets UserDataHelper.Permissions to "1111" in the constructor and again in Dispose. It reads the notice through UguiNoticeBox.NoticeBox's component. PavingTests and PlanTests carry the same kinds of helpers under other names, and PlanTests even calls its pointer helper Tap, which clashes with the click-and-settle Tap elsewhere.

The cause is simply that RoomTest offers no interaction helpers, so each subclass writes its own. RoomTest is gaining a protected Tap(path) that clicks and settles, Touch overloads for a GameObject with point and normal, a GameObject alone, and a surface name with an optional point facing up, plus ScanQr. With those in place, DIYModeTests can drop Settle, Tap and the Dispose override. PaveFloor becomes Touch("S001/Floor"), DoubleClick touches the target twice at its own position with Vector3.up before settling, and the medallion placement touches the floor at (1, 0, 1). The template copy goes through Write with the file's bytes, and the notice check uses a shared Notice property.

I keep the calls in DoubleClick and PaveFloor on the explicit overloads rather than Touch(target), because that overload uses target.transform.up as the normal. The old code passed Vector3.up, and I don't want to change behaviour. DoubleClick still calls Settle itself. So a shared Settle, and the Write overload taking bytes, must exist in the base classes. Those and Notice need a look in LibraryTest. I also want to check whether the shared Settle ends with two or three steps, because the DIY copy used three.

Dropping the Permissions reset is only sound if the base now restores permissions for every test. RoomTest is also losing its own Dispose, with the Role and ScreenWidth resets, and its GlobalClass.ProductMenuNodes and Products clearing. Those resets probably move into LibraryTest's setup or teardown, and I need to confirm that, or one test's state leaks into the next. The same goes for Picture, which RoomTest no longer defines but the DIY constructor still calls. Writing templates through Write has to create intermediate directories as File.Copy's loop did, and it must not fail if a template path is already written.

The existing DIY tests are the check. Paving the floor must still return the floor material's texture, the double click must still act as two distinct taps, and after Apply on the Pinhua tab the notice must read "请点击地面放置拼花". The single medallion must get a name starting with "ph01*" and be active. If these pass alongside the paving and plan tests, the shared helpers reproduce the old behaviour.